In the map scale calculation, the local variable names are misleading. One world reference point is called a "center" even though it is just one of two calibration points, which makes the math hard to follow. The variables should be named so the two world points clearly match the two map markers they are measured against.

CalculateMapScale takes the x and z positions of world1 and world2 and measures the distance between them. It then divides that by the distance between map1 and map2 in local space. The math is correct, but the Vector2 built from world1 is named worldCenter and the one from world2 is named worldPos. That suggests one of them is a map origin or center, which it is not. Both are just paired reference points. Anyone reading this, or later extending it to compute an offset, could easily treat world1 as a center by mistake.

I will rename them to world1Pos and world2Pos so they line up with world1/world2 and with map1/map2 in the next line. This is a pure rename inside one method. The returned ratio, worldDistance / mapDistance, stays the same. Behaviour does not change, so a test only needs to confirm the scale value matches before and after. The zero mapDistance case when the markers overlap is unchanged and is not addressed here.